In the telemetry initialiser that works out the machine's IP address, the list of candidate addresses sits in a variable called `val`, which says nothing about what it holds. It should get a descriptive name so the selection logic reads clearly. Behaviour must not change.

The code asks NetworkInterface for every interface and keeps those with a non-empty DNS suffix. It flattens their unicast addresses, keeps only InterNetwork (IPv4) ones and stores them in a list named `val`. If that list has anything in it, the first entry becomes `ipAddr`; otherwise a fallback path runs. `val` hides the intent, so I'm renaming it to `ipAddresses` at the declaration, the Any() check and the First() call. It's the same kind of cleanup as the vague `obj`, `typ` and `cKeyElem` names being fixed in the config and client code alongside this.

This is a purely local rename, so the query, the prefer-first ordering and the fallback branch all stay exactly as they are. Nothing outside this method can see the name. No new test is needed. The existing behaviour, that the first IPv4 address on a DNS-suffixed interface is chosen and the fallback runs otherwise, should keep passing unchanged.